The script player's verbs let a test click named buttons, type, slide, press keys and wait, but nothing touches the screen away from a button. Some game screens advance on a bare tap, read as the first mouse button. Tests need a way to tap empty screen, and the verb help text should list it.

Player's command switch has verbs for named UI elements (click, type, a slider case that calls UiDriver.Slide), plus key presses, wait and show. Every UI verb resolves a target by name first. A screen that only reacts when scripts check the first mouse button, with no button under the finger, can't be reached that way. I'm adding a "tap" verb that takes no arguments, calls EngineLoop.PressMouse(0, Vector2.zero) and then runs one EngineLoop.Frame(), the same pattern the slide case follows. I'm not reusing click, because click is meant to find an element by name. A position argument would be unused for now, since scripts probably only check whether the button is down, so the origin is enough.

The default branch prints the verb list, so "tap" goes into that usage line too. A test should drive a screen that waits for a tap and check that it moves on after "tap".